Shots that leave the field don't all end the way they should. A Bambi volley fired off the edge probably isn't cleaned up. An explosive shell like U-Xplode can hand the turn over twice when a slow frame runs more than one physics step before the shell is gone. Off-field Bambi shots should pass no turn and disappear, like FuzzRifle's. A shell should pass the turn exactly once.

In BulletBehaviour.FixedUpdate, the first branch and the y-bounds check (below -12 or above 12) can each run in the same step, and each may pass the turn unless autoFire is set. Both then call Destroy. Destroy is deferred to the end of the frame, so when a slow frame runs two physics steps the bullet's FixedUpdate runs again and can pass the turn a second time. I'll make the bounds check an else-if and set enabled = false right after each Destroy, so the dying shot does nothing more. That is more local than tracking a "handled" flag. BambiBulletBehaviour overrides FixedUpdate without calling base, so its shots probably never hit the leaving-field logic. It also never sets autoFire. I'll give it a Start that sets autoFire = true and call base.FixedUpdate() before its terrain raycast.

The existing test only covered FuzzRifle and ran a single step. I'll loop over FuzzRifle, Bambi and U-Xplode. Each is fired facing left at the edge. Then I'll run 25 frames of 0.04 s to force multi-step frames. The test asserts three things: the pass count (0, 0 and 1), whether the rifler stays controlled, and that no weapon clone remains.